The main form's menu items are still referred to by meaningless three-letter field names such as ivg, iuv, iuu and jbi. The handlers that open the sales cash history, sales demo return, sales demo and Thai account tax windows read and disable these items. Someone reading one of those handlers cannot tell which menu entry it disables or whose caption becomes the window title. These items should carry descriptive names that match their handlers, so the code is easier to follow and change. The behaviour should stay exactly as it is now.

Each of the four handlers checks ConnectionExists and disables its own bar item. It creates the form, sets MdiParent, copies the item's caption into frm.Text, hands irx over as TabCtrl and builds a TabPage. The handlers are already named barSalesCSHis_ItemClick, barSalesDemoRT_ItemClick, barSalesDemo_ItemClick and barAccTaxThai_ItemClick. The fields they act on are named ivg, iuv, iuu and jbi, and the wiring in WireSkinGallery pairs those fields with those handlers. So the descriptive names can be read straight from the handler names: ivg becomes barSalesCSHis, iuv becomes barSalesDemoRT, iuu becomes barSalesDemo and jbi becomes barAccTaxThai.

I am renaming the fields themselves. The other option would be to add comments next to the opaque names, but those comments would drift out of date while the field list stays unreadable. The rename has to reach every place that uses these fields. That includes the field declaration list, the ItemClick wiring and these handlers. Other parts of the same effort do the same for barCustomer and the rBBTool* toolbar items. The comments in the toolbar refresh code that name the old fields need updating too. Any designer code that creates or places these items on the ribbon still needs a look. If one reference is missed, the build fails rather than the program quietly misbehaving, which is some comfort.

Nothing about behaviour should change. A test should confirm that clicking each of the four menu entries opens the right form and uses that entry's caption as the title. It should also confirm that the entry is disabled straight away, so a second click cannot open a second copy.